When the fragile stage ends and the outro begins, one of the stage's routines keeps running. After the countdown, the loop that removes destroyed enemies from the front can also reach an empty enemy list and fail. The ending should stop every stage routine and run cleanly.

When the ending triggers, the code makes the player unbreakable, stops fragile_100_4 and fragile_100_4_comet, and starts the outro unless loadingOutro is already set. It does not stop fragile_100_3, so that routine can probably still act after the stage is over. The fix is to stop it at the same place as the other two. That keeps all the shutdown in one spot, rather than giving fragile_100_3 its own end check.

Separately, once the countdown ends, the else branch removes destroyed enemies from the front of enemyList instead of respawning them. Nothing checks whether the list still holds anything. I'm turning it into an else-if on enemyList.Count > 0, so an empty list is simply skipped. The respawn branch still reads timeList[0] and enemyList[0]. I still need to check whether that branch can also be reached with empty lists. A test should run the stage through the outro and confirm two things: fragile_100_3 no longer runs, and emptying enemyList after the countdown raises no index error.